The tech-level handlers in this GUI code test state fields named ro, rs, rw, sa and se. Nobody can tell from these two-letter names which register or setting each one tracks. That makes the 0-or-5 rule hard to review and easy to get wrong. The fields should have names that say what state they hold, and behaviour must not change.

Each handler in this file checks dataLogger.accessLevel against AccessLevel.Tech. It then sets data to 1 when its state field is 0 or 5, and leaves it at 0 otherwise. The fields it tests are ro, rs, rw, sa and se. These names say nothing about which register each handler serves. A sibling file has the same problem with qx, rd and rj. There I am renaming them to apdA1CrossingAttemptState, apdB1CrossingAttemptState and fiveVolt1ACrossingAttemptState. For this file, the register each handler touches points to reg0State, reg00State, reg10State, reg20State and reg30State. I keep the "State" suffix so all the renames read the same way.

This is only a rename. The comparison against 0 and 5 stays exactly as it is, and so does the value sent. Renaming in place is better than adding a helper, because a helper would hide which field each handler reads. Other places also need a look: the declarations of these fields, wherever they are assigned, and any other file that reads them. All of them must be renamed together, or the build will break. A test should check that, for each handler, a state of 0 or 5 gives 1, and a value such as 3 gives 0, the same as before the rename.